The code that imports a blast design from the web service is full of casts that do nothing. The progress-bar lines write (double)20 even though the other operand is already cast to double. The borehole mapping casts every numeric field to float on its way into the config, the position vectors, the water column and the length update. This noise makes the progress arithmetic and the field mapping hard to read and review. I want these casts gone from the import code. Behaviour must not change: the same progress values and the same borehole geometry.

Each collection in this import loop sets the progress bar with an expression of the form band start plus (int)((double)N * (double)i / Count). N is 20 for the detonator, explosive, charge rule and borehole bands, and 10 for the connection band. Once (double)i is in the product, the whole expression is evaluated in double. Casting the literal 20 or 10 to double first adds nothing. I only drop the literal's cast. I keep (double)i because that is what prevents integer truncation, and I keep the outer (int) because Value takes an integer. The bands stay where they are: 0–20, 20–40, 40–60, 60–80, and 80–90 for connections.

The borehole mapping has the same kind of clutter. Angle, Azimuth, Diameter, Stemming and Subdrilling on the DefaultBoreholeConfig each get an explicit (float). So do the three components of Position, PositionBurden and PositionSpacing, the WaterColumn, and the argument to updateLength. These casts are only redundant if the incoming fields (An, Az, Di, St, Sd, PX/PY/PZ, PBX…PSZ, WC, Le) already have a type that converts implicitly to float. That means float itself or an integer type. If any of them is a double, removing the cast won't compile. So before I touch them I need to check the declared types on the PHP borehole record. I expect they are already float, because the cast-free form is what I want to end up with. If one turns out to be double, I keep its cast. I won't change the record's type as part of this cleanup.

I considered one alternative: moving the progress calculation into a shared helper. I decided against it, because that is a larger refactor than the task needs. The other import paths in this same namespace have the same progress lines and the same borehole mapping, so they get the same treatment. Some of them use pure integer arithmetic, (20 * i) / Count, wrapped in a redundant (int). There the wrapper can go, because integer division already yields an int. Others cast Count to double while the numerator is already double, and that cast can go. Each file keeps its own arithmetic style: integer division in some, double division in others. I don't want to unify them here, because that could shift a displayed value by a point at a band edge.

On edge cases: when a collection's Count is 0, the loop body never runs, so there is no division by zero in either the old form or the new one. With i below Count, the fraction stays under 1, so each band never reaches its upper bound inside the loop. Removing a cast from a literal cannot change rounding. Removing a float cast from a value that is already float is an identity. So no value anywhere should move.

Other lines of the borehole mapping already work without casts, such as BoretrackNumber, BoretrackAzimuth and Crushing. They stay as they are. The rename handling for explosives and detonators, the deck lists, and the charge recalculation through ChargeRule.calculateChargeCylinder after updateLength are also untouched. I'll leave all of those exactly as they are.

A test should fix the progress values to their known points. The comments give two: item 5 of 10 detonators shows 10, and the connection band starts at 80. It should also check that a borehole round-tripped through the import keeps its angle, azimuth, diameter, stemming, subdrilling, position, burden and spacing vectors, water column and length, bit for bit. In practice, a successful build after confirming the field types is the main guard. Existing import tests, if there are any, should pass without changes.